The score multiplier achievements (2x, 3x, 4x, 5x and 10x) only unlock when the multiplier lands exactly on the tier value. A player whose multiplier jumps past a value in one step, for example from below 2.0x straight to above it, never gets that achievement or any higher one for the rest of the run. Reaching or passing a tier should always unlock it, so players are not denied achievements they earned.

The check compares scoreMultiplier, which is stored in tenths, for exact equality with 20, 30, 40, 50 and 100. It also requires scoreMultiplierAchievementLevel to equal the previous tier's level. Because the tiers are chained, one skipped value does more than lose one achievement. The level stays stuck, and every later equality test is gated on the level it never reached. Relaxing each comparison to greater-or-equal fixes both parts. The level gates still stop any tier from reporting twice. The blocks run in order within one pass, so a multiplier that jumps straight from below 20 to 100 or more advances the level from 0 to 5 and reports all five achievements in that pass, in tier order. I prefer this to the alternative of forcing the multiplier to step through exact values. That would change gameplay just to satisfy the achievement logic.

Things to confirm elsewhere: whether scoreMultiplierAchievementLevel resets between runs, and whether the multiplier can go down and back up. With the level gate, a drop followed by a rise cannot report a tier again. A test should set the multiplier past a tier without landing on it, for example 25 and then 45. It should check that 2x fires, then 3x and 4x together in one pass, that 5x does not, and that nothing fires twice on later calls. It should also cover the jump from 0 to 100 unlocking all five in order.